The look-at block in PtitGars is harder to read than it should be. It checks `tod_ia` through a redundant `(bool)` cast and stores the look direction in a local with a meaningless name, `vector3`. Tidy it up so the intent is obvious, and keep the behaviour exactly as it is.

Today, after blending the directional animations from `inertia`, the update checks `(bool)this.tod_ia`. It then builds a vector from `transform.forward`, an offset of `look_side` and -2 on y, plus `tod_ia.look_direction`. It assigns `lookat.forward` from that vector's x and y with z set to 0. The explicit cast is probably noise: if `tod_ia` is a Unity object, its implicit bool conversion is what `if (this.tod_ia)` uses anyway. That still needs a quick check of the field's type. The local `vector3` says nothing about its role. I want a name like `look_target`, which matches the existing comment about the look target being pushed down and flattened.

This is a readability cleanup only. I keep the arithmetic, the -2 offset and the z flattening untouched, and I leave the surrounding logic alone. Nothing else in the project should need to change, since the local is scoped to this block. A test, or a manual check, should confirm that `lookat.forward` gets the same value as before when `tod_ia` is present, and stays untouched when it is null or destroyed.